The FPEvProg tests leave two gaps. The Exportar and Importar tests build the transfer dialog themselves and set its module and function by hand, so they never check what MainForm's Arquivo menu actually opens. Nothing covers the Editar menu's Limpar, Recortar and Colar on a record's observation field either. I want the import and export round trips driven through MainForm's own menu items, on the same sample-company setup the main form tests use. I also want a check that clear restores the saved observation and that cut and paste work on the focused text box.

Right now FPEvProgTests does everything in one public class. Its constructor copies Radar.xml to a temp file, points RADAR_DADOS at it and shows a MainForm. Dispose closes the form and the company and deletes the copy. It also has private helpers: Campo, Grid, Celula, Linha, Clica, Menu, No and Gravados. ImportacaoTests repeats its own version of this setup. It copies the data, creates a RadarWinApp named FPEvProg and opens the company directly. Then it creates a TransferenciaForm, sets Modulo and Funcao, and calls ShowDialog. That tests the dialog, not MainForm. If the menu handler passed a different function or module, these tests would still pass.

I want both test classes to share one fixture. I'll move the setup and helpers into an abstract base class and keep FPEvProgTests as a concrete subclass that holds the facts. The base is abstract, with a protected constructor, so xUnit never treats it as a test class of its own. The helpers become protected. Dispose becomes virtual so ImportacaoTests can add cleanup for its own file. The form field becomes internal rather than protected. A protected field would be exposed more widely than MainForm probably is, and the compiler would reject that. ImportacaoTests then derives from the base. Its only extra state is the transfer file, which its override deletes after base.Dispose has closed the form and the company.

Driving the dialog from the menu has one catch: PerformClick on the Exportar or Importar item blocks inside ShowDialog. I can no longer hook Shown on a form I created myself. Instead I start a short WinForms Timer before clicking. On each tick it looks in Application.OpenForms for a visible TransferenciaForm and returns if there isn't one yet. Once it finds one it stops itself, then sets Arquivo, optionally moves the "62 - Evento" field down twice, and presses OK through Dialogos.Responde. It always closes the dialog in a finally block. Assertion failures inside the tick are captured and rethrown after the menu call returns, so they fail the test instead of getting lost in the message loop.

For the Editar menu I'll extend the existing test that reopens the company and clicks the 02/2026 row. The observation box sits inside lanctoEmpregadoPorNEventosUserControl, so I reach it with Dialogos.Campo on that control. First I change its text, then run editarLimparMenuItem and expect the saved "Antes do bloqueio" to come back. Next I make the box the form's ActiveControl and select all its text. Recortar should then leave it empty, and Colar should put "Antes do bloqueio" back. Setting ActiveControl matters, because the cut and paste handlers probably act on whatever control has focus. Without it the test would say nothing about which box they touch.

A few edge cases remain. Cut and paste go through the system clipboard, so the test depends on running on an STA thread, as the other WinForms tests probably already do. Paste is only meaningful right after Recortar in the same test, so the two assertions stay adjacent. The Limpar assertion pins down that clear reverts to the stored record rather than blanking the field, which is the behavior I want to guard.

ImportacaoTests keeps its Itens helper, which reads through EvtosProgramadosBiz on RadarInstance.EmpresaAtual. That now relies on the company MainForm opened, so its round-trip assertions need a second look under the shared fixture. Those tests should confirm that the menu items open a correctly configured dialog, and that export followed by import restores the original records, including when the Evento field is moved last.